The class summary for the spread grid helpers describes in detail what Move_EnterKey(1) does, but that detail belongs on the method itself. Someone reading the method's own doc, or its tooltip, doesn't learn the direction of the move or which forms rely on it. The class summary should stay general.

Right now c_func_fps has a class-level summary that explains Move_EnterKey(1) in detail. It says Enter moves to the right and then on to the next row, and that the masters and the month list expect this. The method's own summary only says that mode 1 moves Enter to the next cell and any other mode leaves the grid's default. So the useful detail sits on the class, where readers of the method's IntelliSense won't see it. The behaviour itself is simple: the method sets fps.EnterKeyMovesToNextCell to whether mode equals 1.

I'll trim the class summary to the one general sentence about helpers for a spread grid. The direction and the consumers move into the method summary, and the note about other modes stays. This is a comment-only change. No code changes and nothing else needs updating, so there is nothing to test beyond the doc reading correctly.